Several spots in the main screen have drifted from the helpers they call. The new-version notice builds its "what's new" line from the wrong field and goes through an old notice helper with extra empty arguments. The slow-PC analysis builds its causes in two steps instead of using the diagnosis module's single entry point. "Cancel visit" closes the open service visit when it should cancel it, even though the log says "Atendimento cancelado". The wait loop that watches for the displayed key to change may not notice the change. Each of these should do what its wording says.

The screen's startup path does two things. It shows a notice when a newer version exists, gated on AutoAtualizacao.Automatica, and then shows any message from Torpedos.Conferir. Both go through AvisoMago.Mostrar with two trailing nulls, and the version text is built from n.Notas. The slow-PC panel runs Diagnostico.Decidir(Diagnostico.Coletar(null)) on a worker thread. The cancel handler calls Relatorio.EncerrarAtendimento. A loop of up to 12 seconds compares Licenciamento.ChaveExibida() with the key it started with, case-insensitively, and breaks when they differ.

Each call site should point at the narrower helper that matches its purpose. For the notices I use Avisos.Mostrar(title, text), because every call here passes null for both extra arguments, so the shorter form is all the screen needs. The version text should come from n.Sobre. The Novidade class still carries Notas, so I still need to confirm that whatever n is in this method really exposes Sobre. For the slow-PC panel I call Diagnostico.PiçosDoLento() inside the same Task.Run, which keeps the work off the UI thread and keeps the MontarLento(null) then MontarLento(causas) order. The cancel button must leave the visit cancelled, not finalised. Relatorio keeps FinalizarAtendimento for the report path, so I call Relatorio.CancelarAtendimentoAtual to keep the two actions apart.

In the wait loop, I call Estado.Sync() at the top of each pass before the comparison. Without that refresh, the comparison may keep reading an old value until the deadline and miss a change that already happened. The break condition, the deadline and the case rule stay exactly as they are.

Other helpers also need a look. ChaveExibida, EhDono and PodeApagarRelatorio no longer live in the file that used to hold them, and AutoAtualizacao.Automatica moved too. The screen still calls all of them, so I need to confirm where each now lives, probably a nearby class, before this builds. Tests should pin down three things. The version notice includes the "✨" line only when the about text is non-empty. The cancel action leaves no open visit and writes no report file. The key-watch loop exits early once the refreshed key differs, ignoring case.